The XML export methods in the phone database classes use local variable names that say nothing about their role and differ from class to class. BAAUF uses "path" for the folder, "LV1" for each record element and "NEW_" for the key element. Other classes use "DirDir", "BigRoot", "XE0", "_Path_" and "_myDir_" for the same things. This makes the nearly identical exporters hard to read and compare side by side. Give these locals consistent, descriptive names across the exporters. The written files, the folders and all behaviour must stay exactly the same.

The BAAUF exporter first makes sure the fixed folder "Data\\PhoneDB\\BAAUF" exists in isolated storage. It keeps that string in a local called `path`. That name is misleading, because the method also deals with a file path, and the nearby comment already points out that the caller's filep may lie in a different folder. Inside the loop each record becomes a "BAAUF" element held in `LV1`. The first child, "MAINKEY", is held in `NEW_`. Every other child is already named after its field, such as `BAMANDANT` and `BAAUFTYP`. So the only odd names are the folder string, the per-record element and the key element. Each is attached to `top` or to the record in the order the properties are mapped.

The problem is readability only. Each DataBase.CE class has its own exporter, and the same ideas carry different names in each: `path` here, `DirDir` in WAFARBEN, `_myDir_` in GSCOLOR. The record element is `LV1` in BAAUF and ABPOS and `XErow` in WAFARBEN. Reading one exporter does not carry over to the next, and a reviewer has to work out each time that `LV1` means "the row".

I am going with a plain rename: `folder` for the directory string, `row` for the per-record element, and `MAINKEY` for the key child. `MAINKEY` matches the pattern the other children already follow, where the local carries the XML element's name. I am deliberately not pulling the repeated create/set/add triples into a helper or a loop over property names. That would change the structure of a file whose comments stress that child order is what readers see, and a rename is far easier to check as behaviour-preserving. WAFARBEN's children take an X prefix instead, probably so its locals do not clash with anything in that scope. In BAAUF the bare field names already work, so I leave its pattern as it is.

Edge cases are few, since nothing runtime changes. The element name strings "BAAUF" and "MAINKEY" stay exactly as they are, as does the folder literal. Only the C# identifiers change. A local named `MAINKEY` next to `Entry.MAINKEY` does not clash, because the property is always qualified through `Entry`. I do need to make sure no other local in the method is already called `folder` or `row`. I also need to rename every use, including the final `top.Add`, so nothing refers to a stale name. The compiler will catch any I miss.

The same rename applies to the sibling exporters: ABPOS gets the identical treatment, WAFARBEN renames `DirDir`, `BigRoot` and the `XE` locals, and GSCOLOR renames its writer and path locals. Other exporters in the project probably still need a look so that every DataBase.CE class ends up using the same vocabulary.

A test should pin down that the output is unchanged. For a collection with a few BAAUF entries, including one with '<' or '&' in a field, the written file should have a root with one BAAUF child per entry, in list order. Each child should hold MAINKEY followed by the mapped fields in their current order, with the text escaped. An empty collection should still give a root with no children, and the fixed folder should be created when it is missing.